When a node's Unity object is recreated, the first processing pass can skip writing sizeDelta if the computed size happens to be zero. This leaves a fresh object at a stale or default size. Separately, destroying a root node with no parent throws a null reference. Both need fixing: a recreated object should always get its size applied, and destroying a root should work cleanly.

The size caches _lastRealW and _lastRealH start at -1 so the first ApplyProcessing always writes sizeDelta, because no computed size equals -1. But the reset in Make sets them to 0. A node whose real width or height computes to 0 then matches the cache and skips the write on the new object. I am changing the reset to -1 so it matches the field initializers, and correcting the doc comment, which currently says Make resets to 0. I am not adding a separate "dirty" flag. The -1 sentinel already works and only needs to be used consistently.

The destroyed-node block dereferences _parent to remove itself from _blockChildren. The comment already says a destroyed root has no parent to remove itself from, but the condition does not check for that. I will guard it with _parent != null. Tests should cover two cases: a recreated node with zero size still gets its sizeDelta written, and destroying a parentless root does not throw.